User-type checks in this file compare against bare numbers (1, 2, 6, 8). Readers cannot tell which kind of user each number means, and a typo would go unnoticed. The checks should state the user kinds by name, matching the rest of the codebase, with no change in behaviour.

GetSubtitle returns an empty string when the status has UserType 6 or 8, which are geofences and geoitems. ShowDialingStatus returns true for UserType 2 or 1, which are devices and Cybebex users. The same numbers are scattered across marker, chat, status-box and image code. The image code already compares against named CybebexUserTypes members such as Ecommuser and IVR, so the type set is the right place for the rest. I am replacing each literal with its named member in one pass across all those files, so no file is left half-converted. Renumbering or turning UserType into an enum would ripple into serialization, which is more than this needs.

ShowDialingStatus compares against 1 twice. I keep that exactly as it is so the behaviour stays identical. Elsewhere, checks pair 1 with 7 (multiple Cybebex), so whether the repeat was meant to be 7 needs a separate look. Tests should confirm the following. Each named member equals the old literal. GetSubtitle still returns an empty string for geofence and geoitem statuses, and for nothing else. ShowDialingStatus returns true only for device and Cybebex users.